The add-in code has several misspelled or meaningless identifiers. The field holding the ProgId used for the Outlook add-in registry key is spelled `_prodId` where "progId" is meant. The explorer lookup helpers take a parameter named `exporer`. The reloaded mail in `ReloadEmail` sits in a PascalCase local named `TempMail`. Related Oom classes use names like `oometc`, `activity`, `x`, `tmp` and `srr`. These names make the code harder to read and search, and they mislead. Each one should be renamed to say what it holds, with no change in behaviour.

The add-in class carries a ProgId attribute of "BelvoNor.Addin" and a static readonly string spelled `_prodId` with the same value. The doc comments on both sides say the two must stay equal. The field is used to build the HKCU Office AddIns subkey when the add-in registers. That path creates the key, opens it writable and sets LoadBehavior 3 and FriendlyName. Unregistration deletes the same subkey. The field also titles the error message boxes as "Register …" and "Unregister …". The spelling reads as "product id", though the comments and the attribute plainly mean ProgId. Anyone searching for "progId" to check that pairing will miss it.

My plan is to rename the field to `_progId` and update every use in both the register and unregister paths. I will also correct the class-level summary that names it. The string value stays "BelvoNor.Addin", so the registry key path and the message-box captions come out the same at runtime. Because the field is private static, the rename should stay inside this class. I still want a full-solution search for `_prodId` to confirm nothing else names it, whether reflection, an installer script or a partial class.

Two other parameters need fixing in the same file. In `GetModelExplorer(OomExplorer)` and `GetOomExplorer(ZoominExplorer)` the parameter is spelled `exporer`. Their sibling overloads already use `explorer`, so renaming brings the four methods into line. These are public methods, and C# callers can pass arguments by name as well as by position. Renaming a parameter only breaks callers that use named arguments, so I should search for `exporer:` to be sure there are none. In `ReloadEmail` I will rename the local `TempMail` to `reloadedMail`. The old name uses PascalCase for a local, and "temp" says nothing about a mail just reread by entry id. It is added to the model and saved back through the account's message store. The log text "Email set for reloadation:" is awkward, but it is a runtime string and possibly matched by log tooling, so I will leave it.

The same cleanup reaches the Oom classes. In the inspector collection, `oometc` becomes `oomInspector`, and the `Inspectors` local named `activity` becomes `inspectors`. In the mail source folder, `x` becomes `newFolder` in the sub-folder add handler. The reused out variable `tmp` becomes `addressEntryId`, since both the sender and sent-representing lookups hold an address entry id. `srr` becomes the usual `sender` event-handler name, and `routEvt` becomes `removedEvt`. All of these are locals or parameters with no effect outside their methods.

I considered spreading the work over several smaller changes, or adding an analyzer rule first. But a naming rule would not catch `_prodId`, which is a real word and follows the conventions. Doing the renames together keeps the cleanup to a single reviewable unit. Because none of it touches literals or signatures beyond parameter names, it is easy to check.

There is no new behaviour to test. The main check is that the solution builds, which proves every reference was updated. After that, a register and unregister cycle should still create and remove the key "…\AddIns\BelvoNor.Addin" with LoadBehavior 3. If a test for the register path exists or is added, it should pin that the field value equals the ProgId attribute on the type. That is the real invariant the comments describe, and it would catch any later drift between the two.